The configuration data-access classes are hard to read and maintain because their private fields have short names like sz, ta, tb, tc, td and te (and sc in the sibling class) that say nothing about what they hold. Anyone reading the connection-file loading or the version lookup has to trace each field back to its declaration to follow the logic. I want these fields to carry descriptive names that match their purpose, consistent across both classes, so the code explains itself. Behaviour must stay exactly the same: this is a readability cleanup, not a functional change.

Right now DAL_KanalZeroFilhar keeps six private fields with opaque names. sz is a Stream opened on the duo.txt file under Application.StartupPath, ta is the StreamReader wrapped around it, tb is a StreamWriter that only ever gets closed, tc holds the string read from the data reader in the version-lookup method and starts at BLL_garlenor.retorno_zero, td is the DAL_criptografia instance used to run Descriptografar on each connection value, and te is a BLL_garlenor instance. Why they were named this way is unclear, but the names cost every reader time, especially in the loading method where the three streams are closed in three separate places.

The fix is purely a rename, and I want names that describe the role rather than the type. For the stream trio I'll use fluxoFicheiro, leitorFicheiro and escritorFicheiro, which keep the Portuguese vocabulary already used across the code (Descriptografar, conexao_static, VerificarLicenca) and make the pairing between the file stream and its reader obvious. tc becomes versaoLida, because it is the value read back from the query and returned. td becomes criptografia and te becomes garlenor, named after what they are instances of. The type name BLL_garlenor differs from the field name, so static access such as BLL_garlenor.retorno_zero is unaffected.

I'm leaving the field a alone. Its purpose is not clear to me from how it's declared, and inventing a name I can't justify would be worse than keeping the current one. The sibling class DAL_KanalZero has the same pattern: its sc field is the version value read from rdr[Dado] and returned in both the success and the catch path, so it should become versaoLida there too. That way both classes read the same way. Its a field, initialised from ob.V(), also stays as it is for the same reason.

I considered a broader cleanup, such as wrapping the reader in a using block instead of closing the three fields manually, or turning the version value into a local variable instead of a field. Both would change behaviour in small ways. The field keeps its last read value across calls on the same instance, and the manual closes run before the file is opened. So I'm keeping this strictly to identifiers. Other oddities I notice in the loading method, such as the empty-server check looking at DAL_servidor.SERVIDOR rather than the DTO value just read, deserve a separate look and are outside this rename.

What else has to change: every reference in the file, including any use of te or td in parts of the class I'm not editing now, has to follow the new names. Since all six fields are private, the compiler will flag any reference I miss, and nothing outside the class can depend on them. The members conexao_static and con are public and stay untouched, so callers are unaffected.

For verification, the key property is that nothing behaves differently. The project has to compile with no leftover references to the old names. A test should pin down that reading a valid connection file still fills the DTO_DraroRixFilhar values with the decrypted contents and returns true. The version lookup should still return the last value read, or the field's initial value (BLL_garlenor.retorno_zero, or ob.W() in DAL_KanalZero) when no row has been read, in both classes.